Restoring driver-card data from the card archive fails on Mono and Linux. The reading time stamp is taken from the characters right after the last backslash in each archived file's path, and those platforms join paths with "/". Also, every vehicle record on the card is counted as used, even blank ones. Restore should work with either separator, and only real vehicle records should be counted.

In two places the code takes the reading time stamp as the 14 characters right after LastIndexOf('\\'). One is where the restored file's date goes into the result list. The other is the loop that reduces the archive's file names to one per reading. When the path has no backslash, as with Mono's "/" joins, the index is -1. The substring then starts at 0 and gets part of the folder path, so ParseExact throws or the names get grouped wrongly. The old test got around this by building names with a backslash by hand. I want LastIndexOfAny over both '\\' and '/'. That covers Windows and Mono paths, and mixed ones too, because it picks whichever separator comes last. I prefer it to Path.GetFileName because it keeps the offset arithmetic the same and still splits on backslashes when running on Mono.

The vehicle check is wrong as well. VuOdometerBegin and VuOdometerEnd are built from unsigned bytes, so ">= 0" is always true. Every record, including zero-filled blank slots, raises usedRecords and sets VuIsUsed. I change it to "> 0" so that a record counts only if one of its odometers is nonzero. The test should read the card twice, a little over a second apart, so the time stamps differ. It then lists the archive files of the period through the archive's pattern query, expects 8 files that reduce to 2, and restores each one. Each restore should give back its own reading date. The first should store 3 working days and the second none.